The wait form sets lblMessage to whatever arrives through SendCommand, even when nothing useful is sent, and that line appears apart from the progress animation. A message should replace the animation's own description. An empty message should keep the current text rather than blank it.

Today WaitForm1.ProcessCommand calls the base and then sets lblMessage.Text from the argument. A Nothing argument becomes an empty string, so any command without a message wipes the text. Text in that label is also separate from the progress panel's description, so the form shows the panel's default description and the message as two lines. Writing the argument into ProgressPanel1.Description makes the message take the description's place under the animation. The guard skips both Nothing and an empty string, so the last useful description stays.

lblMessage probably becomes unused. It needs a look in the designer and anywhere else it might be referenced before I delete it. I should also check whether Utility.ShowWaitForm or other callers rely on an empty SendCommand to clear the text. A test should pin three cases: a message sets Description, and Nothing or "" leave the previous value unchanged.